Media size profiles saved to XML do not read back reliably when the machine's culture changes. The X and Y dimensions are written and read using the current culture's decimal separator, so a profile saved as "210,5" on one machine fails to load, or loads the wrong value, on a machine that uses "." (and the other way round). Saved profiles should use one fixed, culture-independent number format so they load the same everywhere. Files already saved in the old culture-dependent form must keep loading on the machine that wrote them, so existing catalogs are not broken.

Today the size profile's Serialize method writes Dimension_x and Dimension_y with a plain ToString(), and Deserialize reads them back with Double.Parse. Both use the current culture. The comment above the read already admits that a saved value only reads back under a culture with the same decimal separator. Dimension_unit is an enum written by name and read with a case-insensitive Enum.Parse, so it has no such problem. I am leaving it alone.

The cause is that the number format travels with the thread culture instead of with the file. I will write both dimensions with CultureInfo.InvariantCulture. The simplest matching read would be Double.Parse with the invariant culture. That would break files already on disk that were written under a comma-decimal culture, because Double.Parse with the invariant culture accepts "," as a thousands separator and would read "210,5" as 2105. So the read goes through a small private static helper. It first tries Double.TryParse with NumberStyles.Float and the invariant culture, and only if that fails falls back to the old current-culture Double.Parse.

I chose NumberStyles.Float on purpose. It does not allow thousands separators, so a legacy "210,5" fails the invariant attempt instead of being read as 2105. It then reaches the fallback and, under a comma-decimal culture, reads as 210.5. A default double ToString does not emit group separators, so old files should hold nothing else that the invariant attempt could misread. Any value written in the new format, or an old one from a "." culture, reads through the invariant path. If neither attempt succeeds, the fallback throws a FormatException just as the current code does, so the failure behaviour stays the same. One case stays ambiguous: an old "210,5" file read on a "." culture goes through the fallback under that culture and would probably still come out wrong. That case is already broken today, and the fix cannot recover it without knowing which culture wrote the file. I will update the comment in Deserialize to describe the new contract.

Tests should set the thread culture explicitly. A profile serialized under a comma-decimal culture should produce attribute text with a "." and should deserialize to the same values under both a comma and a "." culture. An attribute holding "210,5", read under a comma-decimal culture, should still give 210.5. Garbage text should still raise a FormatException. The Supported flags should still come back true after a read.